The GPIO encoder control form still refers to the Mts-prefixed controller and settings types. Those types, including the nested input and output configuration classes, now go by Obmeno-prefixed names, so the form no longer lines up with the code it drives and will not build. The form needs to use the renamed types everywhere it touches them. Its behaviour must stay exactly as it is: loading settings, falling back to defaults when none exist, filling the input and output grids, and saving the checked rows back.

The form keeps a reference to the controller it edits and the settings object it loads from that controller. Both fields are typed with the Mts-prefixed names, and so is the public constructor's controller parameter. When the form loads, it calls `m_GPIOController.GetSettings()`. If that returns null, it creates a fresh `MtsGPIOEncoderControlSettings2`. It then walks `InputSettings` and `OutputSettings` and uses each entry's `No - 1` as a row index to fill the grids. On save it works the other way: it builds lists of the nested `InputConfiguration` and `OutputConfiguration` types, each created with capacity 6, from the checked rows, and sets `No = i + 1`.

The need is a naming alignment. The form already derives from `ObmenoForm` and resolves `IObmenoLanguageProvider`, so the Obmeno prefix is the convention around it. The controller and its settings class now carry Obmeno-prefixed names. Every place the form names them has to follow, or the file fails to compile.

I could leave the code alone and add using-aliases that map the old names onto the new types. That would compile, but it keeps the stale name alive in the one place people look when they edit this form, and it hides the rename from anyone searching for usages. A thin subclass or wrapper under the old name would be worse, because it splits one concept into two types and `GetSettings()` would no longer match the field's type. A straight rename of each reference is the honest fix. It includes the fully qualified nested types in the load loops and the save lists, and the `new` calls that create configurations.

Nothing about the logic should move. The null fallback, the `No - 1` and `i + 1` index mapping, the cell positions read and written, and the list capacities all stay as they are. What I need to confirm is that the renamed controller's `GetSettings()` really returns the Obmeno settings type. If it still returns the old one, the assignment to `m_Settings` will not compile. I also need to confirm that the renamed settings class still nests `InputConfiguration` and `OutputConfiguration` under the same names, with the same `No`, `EncoderName` and `ON_Action` members the form uses.

Beyond this file, whatever constructs this form has to pass the renamed controller, since the constructor is public. I should search for those call sites. Renaming a settings type can also matter if the settings are persisted in a way that records type or element names. I need to check how the controller saves them, so existing stored configurations still load after the rename. This matters all the more because the encoder state names the controller code compares against probably need their own look. I will not assume the whole project has one prefix yet.

A test should pin down behaviour, not names. Opening the form on a controller with no saved settings should produce an empty, inactive configuration without throwing. Loading settings that have inputs 1 and 3 configured should check exactly rows 0 and 2, with the right encoder name and ON action. Saving should rebuild configurations whose `No` values match the checked rows, and reopening the form should show the same grid. The output grid needs the same round trip.